The loop that builds a material's category path by walking up the parent category chain can spin forever: a parent ID with no matching category row, or parent links that form a cycle, never end the walk. A category with a null name also enters the path as "0". The walk should always finish, and an unnamed level should contribute nothing.

Right now the while loop over @ItemPropertyNCodeID01_t runs a select that assigns both the name and ParentNCodeItemID from dbo.BDNCode. If no row matches, a T-SQL assignment select leaves both variables as they were. The ID then stays non-null and the same lookup repeats forever, and the stale name from the previous level is probably reused each time. A chain that loops back on itself never reaches a null parent either. The comment says the NCodeClassID filter was dropped because of past data errors, so bad parent links are a real possibility. Separately, isnull(NCodeName,0) turns a null name into '0'.

I'll keep a table variable of IDs already visited and break when the current ID is already in it. This one check stops both the missing-row case, because the unchanged ID is found on the next pass, and true cycles. A fixed iteration cap would also stop the loop, but it would need an arbitrary depth limit. Before each select I reset the name to '', and I change the null fallback to ''. A missing or unnamed level then adds an empty name, which the path building probably skips. Other SQL strings that run this same walk need the same guard. Tests should cover a two-node cycle, a dangling parent ID, a null NCodeName and a normal chain, which should still produce the same path.